The Userinterface project no longer compiles against the current S7A driver library, the JalveRia gRPC layer and the error logger. These libraries renamed their status codes, log entry types and symbol filter values. Symbol addresses are now unsigned, the channel's driver object is exposed more generally, and some namespaces moved. The TIA symbol browser is one of several panels that fail to build. It needs to build again and behave as before: symbol filtering, loading of root and child symbols, gRPC server shutdown with error logging, and reacting to changes in the selected symbols.

This panel builds a symbol filter from three checkboxes (HMI visible, blocks, tags) by OR-ing flags of CS7ADevice_TIA.ESymbolFilter_t. It fetches root symbols through GetTiaSymbols into parallel arrays and turns each into a CSymbolGridItemTia. When a symbol is a branch, it adds a "Dummy" child so the branch can be expanded later. On close it stops the EDA gRPC server and logs a failure. All of this is written against names the libraries no longer provide: ESYM_-prefixed filter values, JalveRia.EReturnCode.rcSucceeded, LOG_ENTRY_TYPES.EVENT_LOG_ERROR, and the S7AClassLibrary.S7log namespace. The sibling panels show the same pattern, so this is a library-wide rename and not a local bug.

Most of the fix is a mechanical mapping onto the new names. The filter values drop their prefix, becoming NONE, HMI_VISIBLE, BLOCKS and TAGS. Success is now EBaseStatusCode.OK. The error log type is plain ERROR. The S7log using goes away, and I bring in EvraBex, which probably holds the types these calls now depend on. I want names that are identical in meaning, not lookalikes. So I need to confirm that the new OK means the same thing as the old success code, and that the renamed filter flags are still distinct bits and can be combined with |=.

The library now returns symbol addresses as uint[]. I have two options: widen the grid item's id to unsigned, or change my local array and the GetTiaSymbols ref parameter to uint[] and cast to int where AddSymbolToCollection takes the id. AddSymbolToCollection uses ids with arithmetic such as ownId + 1 for the dummy child and compares them against parent ids, so spreading uint through the grid code would touch far more than this fix needs. I cast at the single point of use instead. The edge case is an address above int.MaxValue, which would wrap to a negative id. Driver addresses are probably far below that, but I should check how the driver numbers them rather than assume. The SIMO panel takes the same approach, which keeps the two consistent.

Channel.DrvObject is no longer typed as the S7A driver, so CSymbolGridItemTia's constructor no longer accepts it directly. I pass it through "as CS7ADrv". If the object were ever some other driver type, this silently passes null instead of throwing. In this panel the data block belongs to an S7A TIA device, so the cast should always succeed. Still, I want to know whether CSymbolGridItemTia tolerates null before relying on that.

The property-changed handler compares e.PropertyName against GetPropertyName<string> applied to SymbolsSelected. That property now appears to be an int, so the generic argument has to become int or the lambda will not compile. Only the name is compared, so the match itself behaves the same. The body still checks e.PropertyValue with string.IsNullOrEmpty, which is worth a second look if the value's textual form changed along with the type.

Beyond this file, every panel that uses the old log types, return codes, symbol address arrays or DrvObject needs the same treatment. The SIMO browser and the block mapping panel are already moving that way, and any remaining call sites should be found through the build. A test should check a few things. Each checkbox combination yields the expected filter flags, with NONE when all are unchecked. Root symbols load with the right ids, and branches get exactly one dummy child at ownId + 1. A failing StopGrpcServer produces an ERROR entry and a successful one produces nothing. A change to SymbolsSelected still triggers the reinitialisation path.